Event handlers across the UI (item costing, bill of materials, resource costing, calendar templates, down-time reasons, expiry date templates and others) can only move a document between a form and its object by casting the interface they hold to the concrete UIUDOBean class. The handlers end up tied to one base class, and a document that is not of that class fails only when the form is used. The form-loading operations should be callable straight on the document interfaces that handlers already use. Form behaviour must stay exactly as it is.

In the item costing handler, each event works the same way. It creates an IItemCosting through UdoFactoryClass.CreateDocument, then writes (itemCosting as UIUDOBean).LoadFromForm(form) to read the form into it. Where values change, such as price list lookups, recalculation of detail lines, coproducts, scrap or the update-cost button, it writes (itemCosting as UIUDOBean).LoadToForm(form) to push them back. The same cast appears about twenty times in this file. Other handlers use both forms: an as-cast, or a direct cast such as ((UIUDOBean)bom).

The interfaces describe a document's fields and lines. The form round trip lives only on the UIUDOBean base class. So the UI code has to know which class the factory really returns, and the compiler cannot check it. If an object does not derive from UIUDOBean, the as-cast gives null and the call throws a NullReferenceException inside the try block. The direct cast throws an InvalidCastException. Either way the error shows up as a failed event, not as a build error.

My plan is to put the form operations on the document interfaces themselves, probably on a shared base interface that IItemCosting, IBillOfMaterial, IResourceCosting, ICalendarTemplate, IDownTimeReason and the rest inherit. Then every call site can call the method on the variable it already has. I considered two other routes. Extension methods on the interfaces would only hide the same cast. Changing CreateDocument to return UIUDOBean would spread the concrete type further, which is the opposite of what I want. UIUDOBean already has these methods, so classes derived from it should satisfy the widened interface with little or no change. I still need to check every implementer of these interfaces.

Every overload the handlers use has to be on the interface with the same meaning. That means the plain LoadFromForm(form), the overload taking a string array of item UIDs used in the routing handler, the one taking a bool used in the expiry date template, LoadToForm with and without the item UID array, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, and LoadToFormAfterLoad. LoadToFormBeforeAdd and LoadToFormBeforeUpdate must still return the bool that cancels the add or update and surfaces ErrorDescription. Some callers get the document through an as IBillOfMaterial or as IResourceCosting cast on the factory result. That cast can still yield null, and my change leaves it as it is.

In this file the only edit is to call the methods directly. All surrounding logic stays as it is, including the bubble-event handling, the ItemValuationMethod "S" with cost category "000" guard on UpdCstBtn, the Row - 1 line indexing, and setting fm_UPDATE_MODE after a successful refresh. I then have to apply the same replacement across the other event files that use the cast, and search the whole project for any remaining casts to UIUDOBean. Once no code needs the casts, the using directives for UIUDOBean may become unused.

For tests, the round trip should be pinned. Loading an item costing from a form, changing a detail line's price list and writing it back should give the same form state as before. The BeforeAdd and BeforeUpdate paths should still cancel with the document's error text when validation fails. A useful extra test is a test double that implements the document interface without deriving from UIUDOBean. It would show that the handlers now reach its LoadFromForm and LoadToForm instead of failing on a cast.